When the meeting behind a deferred request has been permanently deleted, clicking "Send now" on that request in the Outbox and answering "Yes" deletes the request anyway. Nothing is sent in its place, so the user loses it silently. The request should stay in the Outbox untouched.

In the Send now path, the handler works with the request (oMeetingItem) and the appointment it resolves from it (oAppointmentItem). It calls oMeetingItem.Delete() inside a try/catch that swallows errors, and only afterwards checks whether oAppointmentItem is non-null before going on. When the appointment is gone, the old request is destroyed and nothing replaces it. The smallest sensible fix is to put the delete under the same oAppointmentItem != null condition that guards the rest of the work. That way the request is removed only when there is an appointment to continue with. The catch blocks stay as they are.

For the test, I make a deferred meeting, send it deferred, and call Delete on the meeting twice. The first call probably moves it to Deleted Items, and the second removes it for good. Then I click Send now and confirm with "Yes". The assertion is that the Outbox still holds exactly that same request object, checked by identity and not just by count.